The self-disclosure overview has no list of disclosures that are ready to go to the registry. The "send to registry" action is offered to Admin and Arzt users, but clicking it does nothing. Users need a for-transfer list, like the one the revocation overview has, that shows released disclosures and ones that failed before. From that list they need to send the selected disclosure and see the order number the registry returns. When the registry rejects a disclosure, its messages should be shown unchanged. Recording staff should not see the for-transfer list.

Today the disclosure view model offers two lists. The work list is opened by CmdShowDisclosures and runs SearchGroup.Search with SearchGroupType.Work. The archive list is opened by its own command and has a can-execute rule. CmdSendToRegCanExecute only checks whether the user is in the "Admin" or "Arzt" role, and CmdSendToRegExecute has an empty body. So the button is enabled for those roles whatever row or list is showing, and pressing it does nothing. There is also no way to reach the disclosures that should be transferred. The revocation overview is getting the same for-transfer handling, and I want the disclosure overview to behave the same way.

First I add a third list command next to the other two. It sets CurrentSearchHeader to "Übersicht zur Übertragung" and searches with SearchGroupType.ForTransfer. For its can-execute I reuse the rule the archive list probably uses, which hides the list from users in the "Aufnehmender" role. I still need to check that this matches CmdShowArchiveDisclosuresCanExecute. I raise its CanExecuteChanged in OnSelectedCaseChanged together with the others. The rule depends only on the role, so this is cheap, and it keeps the commands consistent.

Sending is bound to the for-transfer list instead of the role alone. A disclosure in the work or archive list is not in a sendable state. Both can-execute and execute now require a selected row and SGType equal to ForTransfer, with the role check after that in can-execute. The check is repeated inside execute because a stale button state or a keyboard shortcut could still reach it. Since CmdSendToRegCanExecute now depends on the selection and the list type, I have to make sure CmdSendToReg is re-evaluated when the selection changes and when the list switches. I'm not certain OnSelectedCaseChanged already raises it, so that needs a look.

For the send itself, only the Id goes to the service, through EprdDisModelClient with Id set and a call to SendToReg. The service works from the stored request and stores the order number, so the client sends nothing else. SendToReg and RequestNr on the disclosure client probably come with the service-side work and need checking. A negative result means the registry refused. Its text is in LastErrorMessageDetails, so I trace it and show the message and details together in a warning dialog, as the revocation overview does. On success I call Read so that RequestNr holds what the service stored. Then I show an information dialog with Resources.Caption_RequestNr and the number, and I need to confirm that resource string exists. If Read fails, HandleError reports a read error, and the send itself is not shown as failed. Any exception goes to HandleError with a disclosure-specific message.

After the send, whatever SendToReg returns, the list is searched again so the row shows its new state. A sent disclosure should probably drop out of the for-transfer list, and a failed one stays in it. The early return when the guard fails does not refresh, which is fine because nothing has changed. Outside this file, the view needs a button bound to the new list command, and Caption_SendToReg must be available. Both need checking.

Tests should cover these cases. A user in the "Aufnehmender" role cannot open the for-transfer list. The send stays disabled with no selection or in the work and archive lists, and stays disabled for roles other than Admin and Arzt. A failing send shows the registry's details unchanged and still refreshes the list. A successful send shows the order number read back from the service. A read failure after a successful send is reported as a read error.